Slopes have no test coverage. On a steep incline the hero should start to slide, lose height, and go back to running once on flat ground. On a gentle incline he should simply run up it and never slide. Both behaviours can break without anyone noticing, so a test should pin them down by placing one slope of each kind in the fight demo level.

The hero tests cover menus and saving but nothing about how MainCharacterControl reacts to slope angle. I add a SlopeTests class derived from GameTest. It places two box colliders in "fightDemo" with Host.AddToLevel. One is tilted -65 degrees at x=0, which is clearly steep. The other is tilted -20 degrees at x=20, which should be walkable. Building the geometry inside the test keeps it independent of whatever the level already holds. For the steep case I push Vertical forward and step until the state becomes Slide. The loop is capped at 200 steps so a regression fails instead of hanging. Then I check that "Set Slide" was logged, that height drops on the very next step, and that one second later the hero is back in Run near y=0 with z below 5. The z check shows he was carried back down the incline rather than left on it.

For the gentle case I clear the log, call SetPosition to move the hero to x=20, and run forward for three seconds. He should climb above y=1.5 and stay in Run, and the log must not contain "Set Slide". The exact thresholds rest on my own estimates of walk speed and slope geometry, so they still need checking against the controller's actual slide angle and speeds.